Several helpers in the shared platform class misbehave. When storage or camera access is refused, the longer message that points users to the Permissions settings shows up at the wrong times, because the "asked before" checks look at the wrong permissions. Without a GL answer, the GPU texture size check does not settle on the 4040 fallback. Asset lines read on Android keep stray carriage returns from CRLF files. Saving an image to the gallery always reports failure, and the output stream is not closed if compression throws. All of these should behave as their comments say.

The denial message in the permission flow decides between a short text and a longer one with the Permissions hint. It builds two flags. Right now the storage flag reads the "IsAskedForPermissionBefore" key for CAMERA_PERMISSION, and the camera flag reads the key for PHOTOLIB_PERMISSION. Both stored values are negated. So each flag is true only when the other permission was never asked and this one shows no rationale. That is the opposite of "refused for good". A permission counts as refused for good when it has been asked before and ShouldShowRequestPermissionRationale now returns false. The library check probably already uses that form. I am pairing storage with the PHOTOLIB key and camera with the CAMERA key, dropping the negation, and fixing the comment. The rule that both flags must be true for the longer message stays the same.

In CheckGpuMaxTextureSize, 4040 is written to storage before the GL query. If the query kills the process, the next start reads 4040 and skips it. But the cached GpuMaxImageSize is not set at that point. If the query returns nothing because this thread has no current GL context, the method probably ends up returning the -1 sentinel or whatever the empty array holds, not 4040. I am setting GpuMaxImageSize to sizeCommon right after SetIntData. I still need to check the code after the query to confirm that a real answer overwrites the field and an empty answer leaves it alone.

ReadAllLines splits on Environment.NewLine.ToCharArray(). Its comment claims it splits on CR and LF, but that is only true where NewLine is CRLF. On Android it is just "\n", so lines from CRLF assets keep a trailing '\r'. Splitting on an explicit CR and LF array, with RemoveEmptyEntries, does what the comment says on every platform and still drops blank lines. The File.ReadAllLines fallback path stays as it is.

In the MediaStore branch of the image save, the stream from OpenOutputStream is closed by hand after Compress and Flush. If either one throws, the stream leaks. Wrapping it in a using block closes it on every path, and Close is no longer needed because Dispose does that job. Separately, the method ends with "return false" even though it tracks isSaved, so callers always see a failed save. Returning isSaved fixes that. Callers that worked around the constant false probably need a look, for example places that show an error whenever the result is false.

The tests should pin down two things. First, CheckGpuMaxTextureSize called on a thread with no GL context returns 4040. Second, a content file written with CRLF and a blank line comes back from ReadAllLines as exactly two clean entries. The permission pairing and the gallery save depend on the device and are harder to unit test, so they need a manual check. On a device, deny storage and camera permanently and confirm the longer message appears. Then save an image and confirm the method now reports true.